The finance test setup sometimes fails when several test runs or test hosts start at the same moment. Each one sees that the initial database configuration package is missing and tries to copy it, and the slower copy throws. The setup should tolerate another run having already placed the file.

Today the FinanceTests constructor checks whether PRIVARAApplication.InitialDatabaseConfiguration exists. If it does not, the constructor copies the built PRIVARA.zip from beside the Database assembly into that location. The check and the copy are separate steps. When two runs share the same destination, both can pass the check, and the second File.Copy fails with an IOException because the file now exists. Because this happens in the constructor, every test in the class fails for a reason that has nothing to do with finance.

I am catching IOException around the copy and ignoring it, since the likely cause is that another run already put the file there. I considered copying with overwrite instead, but that could replace the file while another process is reading it. A lock would be heavier than this situation needs. The catch is broad, though. A real failure, such as a missing source package, would also be swallowed here, and it would only show up later when the program reads the package. I accept that for test setup. A test should check that the constructor succeeds when the target already exists, or appears between the check and the copy.